When no port has been saved yet, the preferences form shows an empty Port box, even though the designer sets it to 5038. New users should see the manager interface's usual port, 5038, already filled in. That way they don't have to look it up before connecting.

Right now frmPrefs loads every field with iBGetRegKey from the Config key under Software\Evleria\synoVan, passing "" as the fallback. For Exten, Secret and Server an empty string is a fine starting point. For Port it wipes out the designer's 5038, so a fresh install shows a blank port. An existing comment even describes this behaviour. The cause is simply the default argument.

The narrowest fix is to pass "5038" as the default for the Port key only. Leaving it out of the load would also keep the designer text, but then a saved port would never be read, so that option doesn't work. A stored empty string probably still comes back empty, because the fallback presumably applies only when the value is missing; I should confirm that in iBGetRegKey. The comment needs updating to match. A test should check that a missing Port value shows 5038, that a saved port still wins, and that the other fields still load empty when missing.